An auto-reset flag does not behave like one. The untimed Wait() returns while leaving the flag set, so one Set can release any number of later waiters. The timed wait can also leave it set when it succeeds right at the deadline. Every successful wait on an auto-reset flag should consume the signal.

Today the untimed Wait() loops on Monitor.Wait until set is true, then returns set. It never clears the flag, and its doc comment says so outright. The timed overload clears only when remainingMilliseconds > 0 && set && autoReset. So if set turns true on the last wake-up, after the remaining time has reached zero, it returns true and leaves the flag raised. Both paths break the one-signal, one-waiter rule. The fix is to clear set whenever autoReset is on and the wait is about to report success. The elapsed time at that moment should not matter.

In Wait() the loop can only exit with set true, so I clear it under autoReset and return true. In the timed path I drop the remaining-time condition but keep result captured before clearing. A manual-reset flag stays set in both paths. The doc and inline comments need the same correction. Tests should check that after one Set on an auto-reset flag, a second untimed Wait blocks and a zero-timeout wait returns false. A manual-reset flag should still satisfy repeated waits.